The measures view mishandles several cases. If a reading's first probe is not available, the row drops its second-probe value and the cells after it shift one column left. When only a low alarm is set, cold readings are never coloured blue. In Fahrenheit, the alarm limits lose their fractional part. When loading fails, the popup just says "Null". Each row should keep its columns aligned, each alarm limit should apply on its own, limits should convert exactly, and the popup should show the real error.

In the row-building code, the Temp2 cell is added only inside the branch where lastReading.Temp is above -256. The not-available branch adds notAvailable and nothing else. So a device with HasSecondSensor produces a short row, and the humidity and later values fall under the wrong headers. I will move the second-sensor add after the if/else so it always runs. In the cell-formatting handler, the check against rangeL sits inside the same block as the red high-alarm colouring. A low limit on its own therefore never turns a cell blue. I will move that check out to its own level, next to the high check. The Fahrenheit branch casts alH * 1.8 to int? before adding 32, which truncates the limit. Since rangeH and rangeL are compared as doubles, I will keep the value fractional by multiplying by 1.8f. This probably relies on the alarm variables being float?, which I should confirm. Null still propagates through the arithmetic, so unset limits stay unset. The catch block should show ex.Message instead of the literal "Null".

A test should configure only a low alarm of 2 and feed a first sample that decodes to -256, which is shown N/A. It should assert that row 0 still has Temp2 at 6.25, and that a reading of 1 is formatted blue. The other changed files handle HSL entry counting and the top of the ADC range. Those have their own tests.